The catalogue of note (annexe) documents for financial statements has no entry for extraordinary items. Users therefore cannot produce or reference an "ÉLÉMENTS EXTRAORDINAIRES" note. That note should be available alongside the other notes such as effects receivable and bank loans.

The namespace ZENBELIO.Core.Documents.Etats holds a list of static readonly Document fields. Each note is declared with an internal key that matches the field name, such as "NC_Effet_A_Recevoir", and an uppercase French title with accents. The list runs in alphabetical order, and there is no entry for extraordinary items. That is the whole gap. I will add one field named NC_Elements_Extraordinaires with the title "ÉLÉMENTS EXTRAORDINAIRES". It goes between NC_Effet_A_Recevoir and NC_Emprunt_Bancaire so the alphabetical order holds. The key string must be exactly the same as the field name, as in every other entry.

Other code may list these documents or map them to templates or reports. That could include a registry, a switch, or resource files. These probably need a look so the new note actually shows up and renders. A test should check that the new document's key and title come back as declared. It should also check that no other document already uses the same key.